The agreement-group grid refers to its column and form-window types by opaque names like T158 and T138. Nobody can tell what they are without looking them up. It should use the descriptive type names the rest of the grid screens are moving to, so the code reads clearly and stays consistent across screens.

The AgreementGroup grid builds two text columns, Name and GroupChief, each 150 wide, in DoCreateColumns. GetNewForm wraps an AgreementGroupControl in a window. Both places use the unclear type names T158 and T138. The sibling grids (business relations, service levels, agreements, request types, equipments, failures) are all being moved to GridTextColumn, GridCheckBoxColumn, DateTimeColumn, FormWindow and GridBase. So this file has to follow, or it will drift from the others. If the old names stop existing, it probably won't compile either.

This is a pure rename. The column captions, widths and order stay the same, and GetValues still returns name and chief in that order. GetNewForm still forwards displayOnly to the control. The override signature has to change its return type together with the base class declaration, which still needs a check. A test only needs to confirm the grid still shows two text columns and opens the detail form as before.